The test summaries in the reopened-project tests still describe themselves as "M2/M3", which are internal codes that tell a reader nothing about what is being checked. Other test files share the same problem. The summaries should describe the behaviour in plain words, so the tests stay readable without the old code list.

The class summary of ReopenedProjectTests begins "M2/M3 on a project of its own". The summary of the Aeroflow test also opens with "M2/M3:". That test covers a valve chosen through the lists, saved, and then opened again from the start page. The codes only mean something to someone who has the plan they came from. The sibling test files use the same style: M1, M3, M26, M47/D17, M48 and M55. So I am replacing each code with a short phrase for what it covered. For M2/M3 here that phrase is "A project reopened". In the other files M1 becomes "New Project", M48 becomes "Drawings", and so on.

Where the code began the Aeroflow test's summary, I drop it and capitalise the next word. That turns the Aeroflow summary into "An Aeroflow with the sizing page's default trim type (104)…". The rest of each description stays word for word, including the explanation of the failure this test catches, 'Input string was not in a correct format'. Only comments change: the collection names, the fixtures and the test bodies stay the same, so there is nothing new for a test to check.